When generating the dispensation order fails, the GUI is left in a broken state. The cursor can stay stuck as a wait cursor, and the dispensation order control stops reacting to text edits until the application is restarted. After an error, the cursor and text-change handling should always come back. The histogram refresh timer should also fire only once per restart, even if the refresh itself throws.

In the dispensation order generation method, the try block resets `this.Cursor` to `Cursors.Default` and calls `_DispensationOrderUCtrl.TurnOnTextChangedEventHandler(true)` only after `GenerateDispOrder` and `UpdateFromController` succeed. If anything throws, the `DispensationOrderException` or generic `Exception` catch runs and skips both calls. The cursor stays in whatever state was set earlier, and the text-changed handler stays off, probably disabled before the try. I move both calls into a finally block so they run on success and on every failure path. I keep the caret updates (`SequenceToAnalyzeCaretIndexChanged`, `UpdateCaretPosition`) inside the try, because they only make sense after a successful generation. Repeating the reset in each catch would also work, but it duplicates code and still misses anything that escapes the catches.

`UpdateHistogramTimer_Tick` has a similar ordering problem. It stops the timer only after `RefreshHistogramHandler` and `UpdateAnalysisParameters` return, so an exception in either one leaves the timer running and it keeps ticking. Stopping it first makes each restart produce exactly one tick, and I update the summary comment to say "before" instead of "after". Tests should check two things: after a forced generation failure, the cursor is default and the text-changed handler is back on; and the timer is stopped when a refresh throws.